The drummer script's wave-spawning code casts the result of every Instantiate call to GameObject, even though the call already returns that type. The editor flags these casts as redundant, and the repeated noise makes the four near-identical key branches harder to read. I'd like the casts gone so the spawning code is cleaner and the warnings go away. Behaviour should not change: each key press should still spawn a wave at the drummer's position as a sibling, tag it "DrummerWave", colour it, and start the colour coroutine.

Each of the four input branches in Update (the first one, then I, O and P, with indices 1 through 4) spawns a wave with the four-argument Instantiate, passing position, identity rotation and transform.parent. It wraps the result in an explicit (GameObject) cast. That cast is a leftover from the old non-generic API, which returned Object. When the argument is typed GameObject, the call resolves to the generic Instantiate<T>, which already returns GameObject, so the cast does nothing.

The fix is to drop the cast in all four places and keep the local typed as GameObject. I prefer this to switching to var, because the explicit type keeps it obvious that the later tag assignment and the SendMessage("SetColor", ...) call run on a GameObject. Folding the four branches into one helper would also remove the repetition. That is a larger refactor, though, and the request is only to clear the redundant casts, so I'm keeping the edit narrow.

The one thing I must confirm is that the wave field is really declared as GameObject. If it were typed as Object or something else, the generic overload would return that type, and the uncast assignment would no longer compile. The compiler would catch that immediately. Nothing at runtime should differ: the same prefab is cloned, parented, tagged and coloured, and stageColor starts with the same index. No new test is strictly needed. A quick play-mode check is worthwhile, pressing each of the four keys and confirming a tagged, coloured wave appears as a sibling of the drummer with no SendMessage errors.